The print test does not test printing. It builds the watermarked PDF itself by calling the form's private `GenerateReport` and `AddWatermark` methods. It then renders that PDF to an in-memory preview through PdfiumViewer and System.Drawing, and checks for inked pixels. The Print button, the print dialog and any real printer are never used, so a broken print path would still pass. I want a test that presses Print the way a user does and confirms the watermarked report reaches an actual printer with every page intact.

The current test calls `GenerateReport` and `AddWatermark` by reflection and writes the stamped bytes to a file of its own. It loads that file with PdfiumViewer and prints it through a `PreviewPrintController`. It then checks that the preview page count matches the PDF's page count and that each page image has some non-light pixel. Everything happens in memory and bypasses `btnPrint`. The form's real print flow, including the dialog and whatever temp file it writes, is never tested. The test also pulls in System.Drawing and System.Drawing.Printing only for this rasterising.

What I need is an end-to-end check: click `btnPrint`, let the form produce its report, and see a job arrive at a real print queue. The test machine probably has cups-pdf installed as a printer. cups-pdf writes each job as a PDF into the `PDF` folder in the home directory of the submitting user. That home comes from the password file, not from the tests' HOME. So I look up the current `Environment.UserName` in /etc/passwd, take its home field, create `PDF` under it, and snapshot the files already there. This gives a real artefact I can open with `PdfReader` and compare page counts, with no pixel-scanning needed.

The print dialog is modal, so `PerformClick` on `btnPrint` blocks until it closes. I start a WinForms `Timer` before the click. On each tick it goes through `Application.OpenForms`, finds modal forms that have an `AcceptButton`, and clicks that button. This means the test relies on the dialog setting an `AcceptButton`. The other files that change with this probably make sure it does, and that the form writes its output to `tempReport.pdf` under the temp path in a folder named after `Application.ProductName`. I still need to confirm both there.

There are timing edge cases. cups-pdf works asynchronously, so the file may not exist yet, or it may exist but be half written. I poll up to 120 times with a 500 ms sleep. Each time I take the first file not in the `before` snapshot and try to open it, treating an `IOException` as still being written. Taking the difference against the snapshot keeps leftovers from earlier runs from being mistaken for this job. If nothing readable appears, the assertion that the job is not null fails clearly instead of the test hanging.

The test should check three things. The form's own temp report contains "(Trial Version)" on its last page. A new job really lands in the cups-pdf folder. That job has the same `NumberOfPages` as the report, so no pages are lost on the way to the printer. Once it passes, the System.Drawing and Printing usings are no longer needed in this file.